When editing a linked server on the service desk settings page, a failed connection test throws an exception that escapes the handler and breaks the page. The failure should be logged and handled the same way as an unsuccessful edit, so the user stays on the page.

In this branch the handler loads myServiceDeskSettings and then calls EditLinkedServer() directly inside an if. On success it clears txtLinkDataSource, txtCatalog, txtUsername and the other fields. When the connection test inside EditLinkedServer fails, it probably throws instead of returning false. Nothing here catches that, so the exception escapes the event handler. I want a thrown failure to follow the same path as a false result.

I'll keep the call as it is and wrap it in a try/catch that stores the result in a local bEdited, which starts as false. The catch logs through EventLog.ReportException, and the existing if then tests bEdited. That keeps the field clearing only on real success, and it avoids touching EditLinkedServer itself or its other callers. Whatever the false branch does for a failed edit should now also run for exceptions; I still need to check that it gives the user a useful message. A test should make EditLinkedServer throw, then assert that the page does not crash, that the exception is reported, and that the input fields keep their values.